The change-extension dialog only works when the user types the extension with its leading dot. Entering "txt" and "md" matches nothing or produces names like "amd". Extensions should work with or without the dot, and the prefix/suffix, insert and extension dialogs should remember their last settings the way the numbering dialog already does.

In the ChangeExtension handler the text from txtNewAllExt, txtOldExt and txtNewExt is only trimmed. It is then compared with Path.GetExtension, which returns the extension with its dot, and appended straight after the base name. So an old extension typed as "txt" never equals ".txt", and a new one typed as "png" gives "apng". I plan to send all three fields through one shared helper, PriroTor.Utils.CommonUtils.GetExtension, which trims the input and adds a dot only when one is missing. Putting the fix in the helper instead of patching each field means both the "all files" branch and the "only matching" branch behave the same. Matching on the old extension stays case-insensitive. Blank input probably needs a look so that it does not become a lone ".".

Separately, FrmFixs, FrmInsert and FrmExtention should save their info through ConfigLord.SaveConfigInfo when the user confirms. Then reopening a dialog restores the previous values. The existing test should switch to dot-less input ("txt", "md", "png") and still expect "a.md", "b.md", "c.jpg" and then all ".png". The settings test should clear the stored config first and check that each dialog keeps its radio choice and text fields, including "txt", "log" and "bak" exactly as the user typed them.